The DataGridView control helper has collected clutter that makes it harder to read and review. Several methods declare locals that are never used. Others copy a value into a temporary only to return or assign it on the next line, or call ToString on something that is probably already a string. One column-index local also has a misspelled name. This should be tidied so the code says only what it does. Behaviour must not change in any way: row data lookup, combo-box lookup and rebuilding, pasting, and column-entry replacement should all act exactly as they do now.

Reading through the helper, I see dead weight in several places. The row-data getter fetches `target.Rows[rowIndex]` into a `row` local, then iterates `target.Rows[rowIndex].Cells` directly and never touches `row`. The paste routine reads `target.Columns` into `col` and `copyBuffer.Count` into `copyRow`, and neither is read afterwards. The combo-box refresh stores the result of `RenewalComboBoxCell` in `result` only to return it. The empty-source branch builds `dtNull` only to assign it to `DataSource`. All of these can collapse into a direct expression or go away entirely without changing what runs. Evaluating the indexers and `Count` has no effect I depend on.

The method that replaces a column's control entry names its index local `selectCOlIndex`. The stray capital O looks like a typo and makes searching awkward. I'll rename it consistently in the declaration, the assignment from `target.colIndex`, the comparison in the loop, and the cell write `row.Cells[...].Value = string.Empty`. It is a local, so nothing outside the method is affected.

The lookup match is the one place that needs care. It currently compares `dr[0].ToString()` with `select.ToString()` and passes `select.ToString()` into the `DataGridViewData` constructor. I want to drop the ToString calls on `select`, but only if `select` is already a string. If it were declared as object, `string.Equals(object)` would compare by type and stop matching an int 1 against "1". That is exactly the case the comment next to it promises to handle. So I need to confirm the declaration before touching it. The fact that `select` can be passed straight to the constructor is a good sign it is a string. I'll leave the comment in place because the string-form matching still holds.

Other parts of the library are getting the same kind of tidy-up: inlined returns, stray double semicolons, clearer names for the Excel range parameters and list locals. None of that requires changes here. I'm not changing any public signatures in this file, so callers should be unaffected. Still, I'll check that a search for the old misspelled name finds nothing left over.

For tests, the point is to show that nothing changed. An index at or past `RowCount` still returns null. A lookup whose cell value matches a first-column entry returns that entry with its second-column label. The combo-box refresh still returns whatever `RenewalComboBoxCell` reports, and false when the entry has no table. The empty-source branch still leaves the cell bound to an empty table rather than null. Paste still returns false while `copyBuffer` is null. Replacing a column entry still clears that column's cells to an empty string before rebuilding.